The public scoring methods on SistemaPuntuacion are called A, S, M and RM. Nobody reading the touch handling, the button triggers or the tests can tell what they do without opening the class. They should have descriptive Spanish names that say what each one does: register a hit, add points, advance the multiplier, reset the multiplier. Their behaviour should stay exactly as it is.

Today SistemaPuntuacion exposes four one- or two-letter methods. A counts a hit for the user or the total and recomputes Acertividad. S adds to ScoreTotal for the non-user side. M advances the streak counters and raises the multiplier every Dador hits. RM sets MultiplicadorUsuario back to 1 and vibrates unless test or GameO is set. I am renaming them to Acierto, SumarPuntos, Multiplicar and ReiniciarMultiplicador. I am only changing the names. The bodies stay as they are, so scoring results do not move.

Every caller has to follow. BtnInfo calls M, A and S in its trigger handlers and RM on exit, and the comment there names RM. Touch calls M and A in both input paths and RM in one of them. RondaTests calls M, S and RM directly. FallosTests sends "click RM" through the test player, which probably resolves the method by name, so that string must become "click ReiniciarMultiplicador". Scene or prefab wiring, such as a UI button OnClick pointing at RM, would break without a compile error, so I still need to check it.

The existing tests should still pass with only the names changed. The multiplier reaches X2 on the fourth Multiplicar, SumarPuntos gives a ScoreTotal of 2, and ReiniciarMultiplicador shows X1 again with no vibration in the test scene.